The generated Razor view classes pull in namespaces their markup never uses, such as BRARENEX.Web.Models.ActiveDirectory, Configurations, Enums, log4net and System.Web.Optimization. These stale imports clutter the generated files and tie views to assemblies they don't need. The generated view code should import only what each view actually uses.

The compiled view class for Views/User/NewAdUsers.cshtml still opens BRARENEX.Web.Models.ActiveDirectory, BRARENEX.Web.Configurations, BRARENEX.Web.Models.Enums and log4net under #line markers that point back into the .cshtml. It also carries System.Web.Optimization in the block of standard web imports. None of these appear to be referenced by the view body any more. So they only add compile-time dependencies and noise, and they make the generated output look as if the view uses logging or AD models when it probably doesn't.

My plan is to drop those using directives while leaving the #line default and #line hidden scaffolding in place, so the line mapping back to the .cshtml stays consistent. Editing just one file would leave the cleanup uneven. The same pass should go over the other generated views: the MyPayments view, LineUriIndex, EditSkypeConferencingPolicy, the _ViewStart view and the rest. I still need to check that none of them relies on an extension method or type from a namespace I remove, especially System.Web.Optimization's Scripts and Styles helpers. The test is simple: the project should still build, and each view should still render as before.